The money fields on this order form (freight, loading, driver and other fees, each with its split amounts) behave inconsistently. When a user tabs into most of them, the default "0.00" stays put and has to be deleted by hand, and the fields accept any keystroke, letters and extra decimal points included. Only the other-fee split field already guards its input.

Every money box on the form should behave like that one. Entering a field that still shows "0.00" should clear it, and typing should be limited to digits, one decimal point, backspace and at most two decimal places. That keeps bad amounts from reaching the finance records.

Today the form has one money box that behaves properly. txtotherxfmoney_KeyPress lets through only digits, a decimal point and backspace, and caps the decimals at two. The other amount boxes (txtmoney, txthfmoney, txtmonthmoney, the txtzx* group, txtothermoney and its siblings) have no such guard, and they don't clear their "0.00" default on focus. Existing stubs like txtjsymonthmoney_Leave are empty. So the form's handler set is uneven, and users end up typing into "0.00" or entering text that won't parse as an amount.

Copying the body of txtotherxfmoney_KeyPress into a dozen handlers is the obvious option, because the code already follows that one-handler-per-control pattern. But the loop is fiddly, and a dozen copies would drift apart the first time one gets fixed. I'll pull the logic into a single private helper that takes the TextBox and the KeyPressEventArgs. Each per-field KeyPress handler then becomes a one-line forward to it. I'm keeping named per-control handlers rather than one shared handler that casts sender, because the designer probably wires events by those names and the rest of the form reads that way. Leave handlers stay empty, like the existing ones. Enter handlers clear the box only when its text is exactly "0.00", so a real amount is never wiped.

The helper must match the existing rule exactly. Any character that isn't a digit, '.' or backspace is rejected outright. For allowed keys, it walks the current text and counts decimal points, plus the digits after the point when the key is neither backspace nor '.'. It rejects a second point unless the current selection contains the existing point, so replacing a selected "." still works. Before any point is seen in the text, it rejects a '.' when more than two characters would sit after the insertion point, measured as text length minus SelectionStart minus the selection length. Once two decimals exist, it rejects a further digit when the caret is past the point and nothing is selected.

Some edge cases deserve care. With empty text the loop body never runs, so the first keystroke, even '.', is accepted. A caret placed before the point should still accept digits in the integer part even with two decimals present, and the SelectionStart comparison against IndexOf('.') is what allows that. A selection covering decimal digits should be replaceable, which the SelectedText.Length check allows. char.IsNumber is what the existing handler uses, so I'm keeping it for consistency.

Some other pieces need checking. The designer has to hook each new Enter, KeyPress and Leave handler to its control, and I still need to check which of those hookups already exist. txtxfmoney gets Enter and Leave from me but no KeyPress, so I need to check whether it already has one or is wired elsewhere. txtotherxfmoney only needs Enter, since its KeyPress is the model. Later, it would be reasonable to point txtotherxfmoney_KeyPress at the helper too, so that only one copy of the rule remains.

A test should check these behaviours. Typing "12.345" stops at "12.34". A second '.' is refused unless the selection holds the first. Letters are refused and backspace always works. A digit typed before the point is accepted when two decimals already exist. A '.' is refused when more than two characters would follow it. Focusing a box showing "0.00" empties it, while "5.00" is left alone.